The shared service-start helper only logs failures and tells callers nothing, so the console screen keeps its own copy of the start-and-wait logic just to learn whether the service came up. The shared helper should report whether the service is running.

Today Utility.ServiceStart starts the service if needed and waits up to SERVICE_WAIT_SECONDS for Running. On any exception it only writes an error log, and it returns nothing. The screen's ServiceStart repeats the same steps with its own 30-second SERVICE_WAIT constant and its own logging, purely because it needs a boolean back. I would rather have one implementation than keep two copies in step. So I am making the utility return bool. After the start and wait, I call sc.Refresh() and return whether Status is Running, because the cached status can be stale. The catch returns false.

The screen's method then just forwards to Utility.ServiceStart, and its SERVICE_WAIT field and System.ServiceProcess using become dead, so both go. The old copy also set SingletonHelper.Instance.ServiceStartErrorMsg. I still need to check whether anything reads that value. Tests should pin down three cases: an already-running service returns true, a start failure or timeout returns false and is logged, and a successful start returns true.